Reading a radio telegram from the M-Bus receiver is broken: the basic read request goes out with a wrong byte where the length field belongs. The extended read request is built correctly. The basic request should match the device's frame layout so the receiver accepts it and returns telegrams.

The two constant request frames in this class, ReadTelegramMessage and ReadTelegramExtendedMessage, should have the same layout. Each is Startbyte1, Startbyte2, a length byte, the command, and two trailing bytes that are probably a checksum. The extended frame has 0x06 in the third position, and 0x06 matches the six-byte frame length. The basic frame instead repeats Command.ReadRadioTelegram1 there. That looks like a copy-paste slip, and it means the receiver probably gets a frame with a bad length field and ignores or rejects it.

The fix is to put 0x06 in that position, which mirrors the extended frame. I will keep the trailing 0x5B, 0xA8. If those bytes are a checksum, I still need to confirm they were computed over the correct frame and not the broken one. A test should check the exact bytes of both messages, especially the third byte and the command byte.